When the station's barcode reader is still connected and the main form closes, or the reader connection drops, the reader's background read loop fails on the socket read instead of ending quietly. The read thread should simply stop, as the other client loop already does.

The second reader loop spins while clientSocket2.Connected is true. On each pass it gets the stream, reads up to ReceiveBufferSize bytes, runs GetDispData2, copies DispData2 into readData2 and calls ShowText2. Nothing in the loop handles errors. When the socket is closed underneath it, for example because the station closes while the reader is still attached, the Read throws. The exception escapes the thread, and the thread never ends cleanly. The comment I'm adding says RunClient already treats any read error as the end of its loop, so I'll follow that pattern here.

I'll wrap the body in a Try. The Catch exits the While and returns from the sub. I'm not going to narrow the exception type, because IOException, ObjectDisposedException and the other close-time errors should all end the loop the same way. A test should close the form while the reader is still connected, then use reflection to get the telnetThread2 field and assert that the thread stops being alive.